The task is a cleanup of the task code that builds the backlight and input-colour bytes. The backlight calculation scales the stored slider percentage with a bare 2.55 literal, and the same kind of magic value appears elsewhere in the business layer. Other code already has named values for these magic numbers. This code should use them and read more simply. The bytes it produces must not change.

Today the backlight branch reads the GlobalSettings row. If Value is non-empty, it converts Value to double, multiplies by the literal 2.55 and converts the result to UInt32. The 2.55 is the ratio that maps a 0–100 slider onto a 0–255 byte. That is not obvious from the number, and it would drift if someone changed it in one place only. I will replace it with Constants.BackLightLevelSliderRatio. That constant needs a look to confirm it holds exactly 2.55, so that Convert.ToUInt32 rounds the same way as before.

The input-colour check compares an int against Convert.ToInt32 of an enum member. A direct (int) cast gives the same value and says more clearly what is meant. The method currently stores the combined byte in a local and then returns it. I will return the CommonHelpers.ConvertByteArraytoByte result directly. The comment about partial bytes after a failure still holds, because that call runs as before. This matches the sibling work that swaps database file names and PID literals for named values.

A test should pin the xmit value for a few percentages such as 0, 50 and 100. It should also check that an empty Value leaves xmitValue at its default, and that the ON input-colour path still selects ONInputState.